When the pause window opens while the gimmick launcher's shot is in flight on quest 10000102, the shot does not stay put the way the party does. It keeps going, or at least does not wait out the pause the same way, so pausing during a battle can change how much life the party loses. Pausing should freeze everything in the battle, launcher projectiles included: a battle paused mid-shot should end with the same wave result reported to the server as one played straight through. We also want a test that holds this in place.

Pause handling works through sysPauseProc units. Each sysMonoBehaviour holds one in m_PauseProc, and today that field starts as null. It is only filled in Initialize(), from sysPauseProc.Peek(), the top unit at that time. An object that runs frames before Initialize() has been called therefore has no pause unit. The launcher's shot is most likely such an object. It is spawned mid-battle and starts moving at once, so when the pause window pushes its unit, the shot is not bound to anything that stops it, while the party and the boss are.

My fix is to have the field take sysPauseProc.Peek() at creation, so every behaviour belongs to the top pause unit from its first frame. I still want Initialize() to fetch the unit again. Objects taken back out of a pool are initialized again long after they were first created, and by then the top unit may be a different one; the creation-time value would be stale for them. I am not hunting down every spawn site to add an early Initialize() call, because that fixes only the objects I happen to find. Doing it in the base class covers any object that forgets. One thing still needs a look: whether Peek() is safe to call while the field initializer runs, before any unit has been pushed. It probably returns null or a root unit, which is no worse than today.

The test should pin the outcome and not the mechanism. I run the launcher quest on two servers with the same data at the same time. One plays straight through to the result. The other waits 3.3 s after the auto button, clicks Pause, waits for the pause view, waits 3 s, clicks PResume and goes on to the result. The 3.3 s matters. The first shot leaves at about 3.1 s and lands at about 3.6 s, so the pause opens while it flies. I also check that the paused run actually saw the pause view ("[View] pause (appGameWindowView) main"); otherwise a missed click would pass silently.

For the comparison I take the wave report from each server log, from "start_hp" up to "cheat_cnt", and require the two to be the same. With the map's enemy removed and the boss at atk 0, the boss hits for at most a point or two, so the party's lost life is the launcher's shots. If a shot skipped the pause, landed differently, or hit a second time, the two wave records would differ. I also assert that the straight log has the record, so an empty match on both sides cannot pass. Both runs have to exit with "exit 0".

The existing launcher test builds its data inline. It takes a user who has cleared 10000101, removes the enemy from block 1000010201_1, and sets the bosses' atk to 0. The new test needs the same data, so I move that setup into one static helper that both tests call, keeping the comment that explains it. The existing test's checks do not change.

Running the two games at once needs the async game runner, which probably already exists next to RunGame. I should check that two ServerProcess instances can run side by side without port or data-directory clashes. Timing is a risk. The 3.3 s wait is close to the shot's flight window, so if the pause lands after impact the test proves nothing. The pause view check helps, but the margin is thin.